In ShowPicture, the local that holds the product's picture set is named `_h`. The name says nothing about what it holds, and its leading underscore makes it look like a field. Give it a descriptive local name so the code reads clearly, and keep behavior unchanged.

ShowPicture declares `_h` as an os_Picture, initialized to null. When `_strOperatorType` is not "增加", it fills `_h` from db_Picture.get_图片_ByGoodsNumber using "料品" and the product number. If the result is not null, it shows the image of the first entry in objs and sets `_Is_新增or修改图片` to "修改". The problem is only the name. Nearby members such as `_oGoods` and `_strOperatorType` use the underscore prefix, so `_h` reads like a class field, and "h" says nothing about the picture collection. I'll rename it to `oPictures`, which follows the o-prefix style of `oGoods_上级` and says it holds several pictures.

This is purely a rename within one method. The null check, the `objs[0]` access and the else branch stay exactly as they are. I'm not adding a guard for an empty objs, because that would change behavior. If the name is used anywhere else in the method, it needs updating too. Nothing observable should change, so the existing behavior is what a test should still confirm.